Several UI test classes build the same brackish-water project the same way, and each one carries its own copy of that setup. Each copy seeds the tank's ion fields, picks the water type and source, switches on permeate and recovery, and lays out the 6 + 3 vessel stages. Each also keeps its own reflection helper for reaching outlets and its own Run routine. The copies have already started to drift apart. I want the setup written once and shared, so that every test describes its design in a single line, a fix lands in one place, and the expected figures and the UI-driven run are sure to use the same design.

Right now this test class's Design() does three things. It writes "0" into Nib.Texts for the tank's txt_ion1 to txt_ion3 fields, because the tank nib holds a number in those fields and the tank of an unused pass keeps it. It starts the app. Then it builds a whole separate Project through CalculationTests.NewProject and copies that project's passList[0] into the app's project, after setting the water type, the water source and the usePermeate/useRecovery flags by hand. The class also has a private Outlet<T> that pulls a property off a view by reflection, and the batch tests use it for the radio button, the temperature fields and the per-row combo boxes.

The sibling test classes do the same work, each in its own way. One fills in PermeateFlow and Recovery and adds CStage and CProduct entries in a loop. One has a Stage() helper. One has SetStage() for a single seawater stage. Each has its own Outlet<T>, and two have their own Run that clears NSAlert.Shown, sends btnRun_clicked:, deletes the report file and reads back the alerts. Nothing in the behaviour is wrong. The problem is that the same intent is written four different ways, and the Nib seeding in particular is easy to forget in a new test class.

I'm moving all of it into the shared App test helper. App.Design takes the project, a water type, a water source, the permeate flow, the recovery and the stages as (vessels, product name) pairs. App.Brackish holds the common 6 + 3 "SELSALIO BW 400 R" layout. App.Outlet<T> replaces the private reflection helpers, and App.Run returns the run's alert texts. The other files show that Design must accept null for the water type (the seawater class passes its optional parameter straight through) and null for the source (one brackish class never set one), and in both cases it should leave the default alone. I thought about keeping the copy-from-NewProject approach and only centralising that. I prefer to set the pass directly on the app's own project, because a pass object copied in from another Project can carry references the app never built. The Nib seeding has to move into the shared start or design path, because it is dropped from every Design() here, so I need to check that it still runs before the project view loads the tank.

Expected() still builds its reference project with CalculationTests.NewProject, now given App.Brackish instead of the two literal tuples. That keeps one definition of the stage layout. It also means NewProject has to accept that value as its stage list, which needs a look. The important edge case is equivalence. The pass that App.Design puts on the app's project must match the pass NewProject builds in every field the calculation reads: 7 elements per vessel, product number, element size, permeate flow and 85 % recovery. If it doesn't, the feed pressures the batch reports compare against Expected() will drift.

Once Outlet moves out, System.Reflection is no longer needed here. System.Threading and the Q_Plus_Projection_Software_v3._1 namespace also look unused in this class and can go. Every Outlet<...> call in the batch lambdas becomes App.Outlet<...> with the same outlet names and values, so the UI input stays identical.

For verification, the existing tests are the pin. The temperature batch must still produce reports for 15, 20 and 25 °C with falling feed pressure. The specific-case batch must still read rows 1 and 2 and skip rows 3 to 7, which keep pH 0. The feed pressures must still match Expected() for each temperature, pH and age. The sibling classes must still see "Calculation finished" as their only alert through App.Run.